When an Assertion's test subject can't be found, the position and rotation checks crash on a null reference. They should report a clear assertion failure naming the missing subject, so test authors see why the test failed instead of getting an exception.

Right now the position check works out matchPosition and failureMessage, then reads _testSubjectGO.transform.position straight away. The rotation check does the same before comparing Euler angles. If _testSubjectGO is null, probably because the TestSubject name didn't resolve, the transform access throws. So the test dies with an exception instead of going through AssertionFailed with a readable message.

I'll guard each check just before its comparison. On a missing subject it calls AssertionFailed with the matching AssertionType (Position or Rotation) and the message "Couldn't find Test Subject " plus TestSubject, then returns. Placing the guard after the match values are chosen keeps the target-resolution logic as it is. Returning early keeps the existing failure path from also running. Other assertion types that touch _testSubjectGO probably need the same check, so that's worth a look. A test should point an Assertion at a nonexistent subject and expect exactly one failure of the right type with that message, and no exception.